The shared Direct3D device handle on Module has a name, `aiv`, that says nothing about what it holds. It is passed to every texture load, cursor construction and display creation across the menu, world, top-menu and item code. The field should be renamed to a clear device name, and every call site should use it, so readers can tell that these calls share one device. Behaviour must not change.

Right now MenuManager.Load builds its background, save, restore, credits and black textures, plus the two Cursor objects, by passing Module.aiv. The same field goes into LoadTexture and into the Cursor constructors in WorldTopMenu, WorldManager and WorldItem. WorldManager also passes it to CreateDisplay. The start-up code assigns it once from Module.New<IDirect3DDevice9>(). So the field is really the global D3D device, but the name `aiv` gives no hint of that, and anyone reading a LoadTexture call has to look it up. I'll rename it to g_pDevice. The g_p prefix follows the Hungarian style already used here (c_p members, lpc arguments), so the field reads as a global pointer to the device.

This is a plain rename, so arguments, offsets and call order stay as they are. The rename has to reach the declaration on Module, the assignment during start-up, and every reader. That covers more files than MenuManager, and some probably still need a look. The compiler will catch any reference I miss, because the old name will no longer exist. There is no new behaviour to test. The check is that the solution builds cleanly and that menus, cursors and world screens still load their images as before.